The reports form that holds the agent, account, cost-centre, project, branch and dynamic-detail searches no longer builds. Its designer code names the search filter and card-type enums through an old namespace, but those enums now live in one shared place. Other forms in the solution point to the same enums through several other old namespaces. Every form should refer to these shared enums the same way so the solution compiles and the designer opens. Each search control must keep its current filter setting and the same kind of card it looks up.

Right now InitializeComponent sets each search control with fully qualified names under Dalratra.Enums. CostomFilter is set to Dalratra.Enums.CustomSecurityFilter.NeedToSet and SearchAutoType to a Dalratra.Enums.ICardType member. That covers six controls: accountSearch, accountSearch2, startDateSearch, endDateSearch, categorySearch and branchSearch. The enums now live in one shared location, so those qualified names no longer resolve and this file stops the build. The other forms being touched show the same problem with other prefixes: Dalratra.Data, Dalratra.Classes.DataSwitch, Dalratra.Scripting and Dalratra.Utils. This is one clean-up across the solution, not a fix for one form.

The fix here is only a change of type references. Every assigned member stays the same. CostomFilter stays NeedToSet on every control. The card types stay NormalAccounts for the account, AgentsCards for the agent, CostCentersAllWithMain, BranchesAllWithMain and ProjectsAllWithMain for the three lookup searches, and DynamicAccounts for the dynamic-detail search. The control names are misleading. startDateSearch actually saves SectionCode and searches cost centres, and endDateSearch saves BranchCode. So I go by the SearchAutoType values and do not touch anything else: not SaveInField, TabIndex, ClearOnNew or the Visible handling described in the comments.

For the filter I write Dalratra.Classes.CustomSecurityFilter, matching how the other forms now spell it. For the card type I use the bare ICardType name, as the sibling report forms do. That only works if ICardType resolves in this file, through a using directive or the enclosing namespace. I need to check the top of the file and add the import if it is missing. I also considered the other route the code suggests: leave a forwarding alias or duplicate enum under Dalratra.Enums so the old names keep compiling. I reject it, because it keeps two names for one thing, and that split is what caused the mess.

There is a risk with the bare name. If any old ICardType type still exists and its namespace is also imported here, the compiler reports an ambiguous reference instead of picking one. So I need to confirm the old definitions are really gone, not just unused. I also need to confirm that the shared enums have every member used here under the same spelling. If any code stores these values as integers, the underlying numbers must match as well, or a saved report setting would quietly point to a different card type.

The same kind of edit is needed wherever a designer file still qualifies these enums through an old namespace. That includes the other report forms and the education data-entry form. That form also uses IFormatetype, IDateType, FormCommand and DateFormats, which move the same way. The Visual Studio designer rewrites InitializeComponent when a form is saved. Each form should be opened and saved once afterwards to be sure the designer emits the new references and does not bring back a stale prefix.

For testing, the main check is a clean build of the whole solution. Beyond that, I would open this form in the designer and run it once. Each search should still offer the same kind of card: accounts, agents, cost centres, projects, branches and dynamic accounts. The agent should still get focus first. A small test that reads each control's SearchAutoType and CostomFilter after construction would pin the mapping down. A later rename could then not silently swap, say, branches for projects.